The GNSS rover library we build on no longer uses UMTS-specific names for the cellular modem. The calls used by this APN settings form and the related settings and wizard forms now follow a general "cellular" naming and a new parameter shape. This form needs to be brought in line so it builds and keeps behaving the same. It should still look up the APN from the provider name, show the same error when the provider is not recognised, reconnect on Back, and report whether internet and RAS came up.

Right now this form calls rover.GetUmtsServiceProviderName() twice. The first call feeds UsefulStringMethods.GetAPNFromServiceProvider together with the stored country. The second passes the unrecognised provider to GeneralErrorForm. The connect path hands MakeInternetConnection the name, APN, APN user name and APN password as separate fields of positionSystemStruct, followed by true and false. The connection check goes through the static helper UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS(GnssController), in three places. It is used to end the wait, to decide in BackButton_Pressed whether to reconnect, and to decide whether to show enterPositionSysemForm.

The rover's API has moved to generic cellular names. The sibling forms show this through GetCellularServiceProviderName, GetCellularNetworkRegistration, SimActive, SetCellularInternetParameters and the renamed NtripClientStatus values. The connection check is now used as an instance method on GnssController. So this file just has to follow the new names, or it will not compile.

I'll switch both provider-name calls to GetCellularServiceProviderName(). I'll pass positionSystemStruct as a whole to MakeInternetConnection with the same true, false flags, and let the controller pull out the name and cell connection itself. I'll call GnssController.IsInternetAndRasConnectedZalriViaGNSS() directly in all three spots. I could keep a thin UsefulBoolMethods wrapper, but every sibling form is moving to the instance call, and a second path would only drift.

Behaviour should not change. The BackButton check still runs before reconnecting. The later check still runs right after SetGPS is queued, without waiting for it, so it shows the state before the reconnect finishes. That timing is unchanged and I'm not touching it here. One thing still needs a look: the struct-based MakeInternetConnection overload must read the same Name, Apn, ApnUserName and ApnPassword. If it read anything else, the running connection would stop matching what the form saves. The other forms also need the same renames.

A test should cover three cases:
- A known provider fills in and stores the APN triple.
- An unknown provider opens the error form with the provider string.
- Back with the link down connects using the stored credentials, and the wait reports the connected state from the controller.